The signal-routing code in the COM generator plugin carries names that mislead readers. A local that holds a PDU triggering is called `processedPduMapping`, and another is just `t`. The doc comment on `GetIPduTriggeringsForEcu` mentions a "processedPdu" reference that the method does not use. The private helper `GetIsignalTriggeringsForEcu` is spelled out of step with the `IISignalTriggering` type it returns. I want these names to say what the values actually are, so the frame/PDU/signal lookup is easier to review and maintain. The behaviour must stay exactly as it is.

The frame loop calls `GetIPduTriggeringsForEcu` for each PDU-to-frame mapping and keeps only the first result with `FirstOrDefault`. If that triggering is non-null, it asks `IsAnySignalTriggered` whether any signal in it reaches the ECU. It then either adds the IPdu, with the direction taken from whether the frame port is OUT, or submits the no-signal-triggering message. `IsAnySignalTriggered` goes through the signal mappings. For each one it resolves the signal or group and calls `GetIsignalTriggeringsForEcu`, then returns true at the first non-empty result.

The problem is naming only. The variable `processedPduMapping` holds an `IPduTriggering`, not a mapping, and nothing "processed" happens to it. That invites confusion with `pduToFrameMapping`, which sits right next to it. The summary on `GetIPduTriggeringsForEcu` repeats the word as "processedPdu reference", while the parameter is simply `pdu`. In `IsAnySignalTriggered`, the name `t` hides that it holds the signal triggerings. The helper name `GetIsignalTriggeringsForEcu` breaks the `ISignal` casing used everywhere else, including in its own return type `IISignalTriggering`.

I'll rename these four: `processedPduMapping` becomes `pduTriggering`, `t` becomes `signalTriggerings`, the method becomes `GetISignalTriggeringsForEcu`, and the doc comment says "pdu reference". Using `pduTriggering` in the frame loop matches the parameter name of `IsAnySignalTriggered` and of the helper, so the value keeps one name along the whole path. I'll leave the flow and the first-match semantics alone. That includes the comment that later triggerings of the same PDU are ignored, which describes current behaviour; changing it would be a separate decision. The helper is private, so the rename only needs its call site in `IsAnySignalTriggered` updated. I should still check that nothing else in the class refers to the old spelling. The new local `pduTriggering` must not clash with another variable of that name in the enclosing scope, and the compiler will tell me if it does.

The same pass tidies related files. It drops a redundant using of the plugin's own namespace, renames a lambda parameter from `mapping` to `entity`, expands `portP` and `eleInstance`, and renames `tempInterfaceElement` and `conditional`. It also corrects `IsValidSkalarValue` to `IsValidScalarValue`. One spot there swaps `GetComSignalGroupName(mapping)` for `GetComSignalName(mapping)` in the call to `ExtractPropertiesFromElements`. That is a call to a different method, not a rename, so it needs a separate look to confirm it gives the intended name.

For this file nothing observable should change, so tests should confirm that generation output is the same. In particular, a PDU with a matching triggering and at least one ECU-connected signal is still added with the right direction. A PDU whose triggering has no ECU-connected signals still produces the NoSignalTriggeringExistsForIPdu message. A PDU with no triggering toward the ECU is still skipped silently.